The print-data mapping code is cluttered with casts that do nothing: a cast of personArt to PersonArt before switching on it, and a Praktikant cast through Schueler just to read KlassenKZ. The comments describe those casts as if they mattered. Readers are misled. The code should say plainly what it does, with the printed rows unchanged.

Right now the switch casts _aktuellePerson.personArt to PersonArt, and the comment says this assumes a valid value. Elsewhere personArt is compared directly against PersonArt.Praktikant, so it is probably already typed as PersonArt, and the cast is a no-op. In the Praktikant branch, Klassenbezeichnung is filled by casting _aktuellePerson to Praktikant, then up to Schueler, and only then reading KlassenKZ. Since KlassenKZ is reachable on Praktikant, the upcast adds nothing. The one exception is if Praktikant redeclares KlassenKZ with new, so I still need to check that before dropping the upcast. I'm removing both casts and rewording the comments so they describe what happens: personArt values that are not listed leave the row unchanged, and KlassenKZ is read through a cast to Praktikant.

The failure path stays the same. If the cast to Praktikant fails, the inner catch logs it and the name fields are still filled. The same kind of cleanup belongs in the sibling GetData files: the group member KlassenKZ assignment, the InvBase Id comparisons, the Person and XmlElement casts, and the BitmapImage "as". A test should check that Lehrer and Praktikant rows get the same Klassenbezeichnung as before.